The buggy script compares and sets the character's movement mode, the buggy's own mode and the item category using bare numbers (0, 1, 3, 4). Readers have to remember that 3 means riding, 1 means locked and 4 means the buggy is frozen, which makes the riding, battery and alert logic hard to follow and easy to break. The named constants the project already defines for these values should be used in these checks and assignments instead. Nothing about how the buggy behaves in play should change.

The buggy script leans on raw integers for three kinds of state. For `move.movemode`, 3 means the character is riding, 0 means normal walking and 1 is the locked state used while an alert is open. For the buggy's `mode`, 3 is the state during a jump and 4 freezes it, both during the scene fade and while an alert is open. When checking for a battery pack in `itemlist.item`, `cate == 0` means the stock category. These numbers appear in Start-time placement, the road transition, the per-frame switch, battery drain, the trigger handlers, `ridebtn`, `ride`, the charge flow and `alertClose`. Nothing says what each value means, so every reader has to reconstruct it.

I want to swap each literal for the matching member of the enums the project already has. For movement that is `MOVEMODE.跨ぎ` for 3, `MOVEMODE.通常` for 0 and `MOVEMODE.画面遷移` for 1. For the buggy it is `BUGGYMODE.精算待ち` for 3 and `BUGGYMODE.居ない` for 4. The category check uses `CATE.stock`. Because `movemode` and `mode` are plain ints, each use needs an `(int)` cast, including the `case` labels in the switch. I could retype the fields themselves as the enums, but that would ripple into every other script that reads or writes `move.movemode`. Casting at the use sites keeps this to one file and leaves the field types alone.

This only works if it is a pure rename. So the first thing I have to check is that each enum member's underlying value really equals the literal it replaces. That means `跨ぎ` is 3, `通常` is 0, `画面遷移` is 1, `精算待ち` is 3, `居ない` is 4 and `stock` is 0. If any of these differ, riding, battery drain or the charge check would quietly change behaviour. The names are also unclear next to their use. `精算待ち` labels the mid-jump case, and `居ない` labels the frozen state that the fade and the alert rely on. I will match them on their numeric values and leave renaming the members for a separate discussion.

Some spots stay as they are. `alertClose` still sets `mode = 2` when riding, and the other `case` labels for the buggy's modes are untouched, because I am only handling the values I am confident map to existing members. A few comments still describe "mode 4" and "movemode 1" in numbers. They stay accurate as long as the enum values match, though they could be reworded later. The battery-drain condition keeps its exact shape: riding, not in the jump mode, and not frozen. The pack check still needs `kouka` between 1 and 3 and `Istock > 0`.

Since no other file changes, the enums must already be visible to this script. I should confirm they resolve without adding anything.

For verification, a test should show that behaviour is identical. Entering a scene with `movemode` at the riding value should still call `ride()` at startup. A buggy parked above y = 0 while not riding should still be parented to the cliff object. The road transition should still save the buggy scene and set the frozen mode when riding. Battery should drain only while riding outside main2 and not during the jump or frozen modes. Opening and closing the low-battery and no-pack alerts should lock and unlock the character or buggy exactly as before. Charging should still open only when a stock-category pack with `kouka` between 1 and 3 is held.